The DTM does not tell the FDT frame which functions it offers. Because of that, the frame cannot build a menu from the DTM itself, and the About view cannot be reached at all. The DTM should report the functions it provides in every operation state. Each menu group of the device package should appear as a standard application the frame can invoke, and an About entry should appear as a DTM-specific function. When the frame then asks for the view of any listed function, it should get a matching ActiveX view definition, including the About one.

Right now the class wires up GoOnline and GoOffline and answers GetDTMData. It does not answer the frame's request for the function list. For "ActiveXViewDefinition", GetDTMData parses the function call with LoadXml, asking for an applicationId attribute. That attribute fills ApplicationID and Menu, and the mode is Online only for fdtOnlineParameterize. A call that carries a functionId, which is how FDT addresses DTM-specific functions, finds no applicationId. It falls through to the error log and returns nothing, so an About entry could never open even if it were listed.

I'll implement IDtm.GetFunctions explicitly. It builds a DtmFunctions document with one StandardFunction per menu group name, each carrying an applicationId, plus one Function carrying functionId About. I'll keep that id in a public constant next to GoOnlineFunction and GoOfflineFunction. The menu group names come from the package's UI configuration, which needs a new accessor on the DTM base. That accessor loads the configuration and returns the MenuGroupDefinition names, or an empty sequence if loading fails. I'd rather derive the standard functions from the package than hard-code fdtOnlineParameterize and fdtOfflineParameterize. That way the list can't offer an application that has no view. The operation state is ignored: the same list applies in every state, and I'll say so in the doc comment. If _DtmBase is null, I return an empty string, as the neighbouring members bail out early.

In GetDTMData I'll fall back to LoadXml with "functionId" when no applicationId is present. I'll take whichever attribute exists as the application name, and the view definition is then built from that one value. About therefore ends up with ApplicationID and Menu "About" and Offline mode. Whether the UI side actually has a view for About probably needs a look. The doc comment on GetDTMData should mention the functionId case. One edge case: a call with both attributes resolves to applicationId, which seems right.

The test should read the list from GetFunctions and not from fixed strings. It should send each listed attribute back as a FunctionCall and collect the returned ApplicationID and Mode for each one. The result should equal exactly three entries: fdtOnlineParameterize Online, fdtOfflineParameterize Offline, and About Offline. That check covers both that the menu groups of the test package are listed and that a functionId call round-trips. It replaces the current test, which only loops over the two hard-coded applicationIds.